On the Company tab, the cash row misreports the money's change over the window. When a researcher is hired on the first day, before anything else is booked, the hire fee is left out of the change shown. The row should show all the money that moved since the window's start, early payments like the hire fee included.

Today CompanyData opens a period's MonthData only when that period books its first amount, and takes startingCash at that moment. So if money moves before the first booking, the month opens too late. A hire fee on day one is the likely case. Its startingCash already reflects the spend, and the cash row understates the change. My fix is to open each period's entry up front. Init calls GetCurrentMonth once, and it registers a PRE action on tick movement so the entry exists at each period's first tick before any money moves. Patching each payment site to book first would be the other route, but it is fragile: any unbooked money change would bring the bug back.

As a side effect, months now holds a slot for every period rather than only those with bookings, so the doc comments on months, MonthData, GetCurrentMonth and GetDailyOperatingProfit need rewording to match. I still need to check that loading a save doesn't double-open an entry or register the tick action twice. The test starts a new game, hires, opens the Company tab, waits some frames, and asserts that the cash change text equals start minus current money.